In the AOE bullet trigger class (BulletTriggerAoe), local variables are named generically. There is `obj` for the spawned summon, for each hit target in the damage loops, and for the effect prefab that the resource manager loads. There is also `obj2` for the summon's born effect. Readers keep having to work out which kind of object `obj` means in a given method. The same name also stands for quite different things, such as a prefab template versus a live unit. The wanted outcome is descriptive local names throughout, with behaviour left exactly as it is, so that the hit and effect code is easier to follow and safer to edit.

Right now the class reuses the name `obj` in at least three roles. In the summon path, `obj` is the GameObject that `baseBt.createSummon` returns. Its `BaseUnitAI` then gets `SummonOwner` set, and `obj2` is the instantiated `SummonBornEff` that `EffectScaler` scales by `szt`. In the damage paths, `obj` is the loop variable over `demList`, passed to `onBulletHited` in all three loops and also to `OnHitEffect` in one of them. In the three effect-spawning methods that walk `eff.bot_eff`, `obj` is the prefab that `TryGetResObj` loads. Those methods read only its `PartoceSystemManager` and its `name`, and hand the name to `EffectsPool.newEffect`, which returns the real instance `ef`.

That last case is what bothers me most. Because it is called `obj` and sits right beside `ef`, it looks like something we spawned and might position or destroy. In fact it is a loaded template, and touching its transform would be a mistake. So I'll call it `effPrefab`, which makes clear that only its name and component are read. The summon becomes `summonObj`, the born effect becomes `bornEffect`, and the `demList` loop variable becomes `hitObj` in all three damage loops. Other names like `ef`, `btAI2`, `pfx` and `tgEffPos` already say enough, so I'm leaving them.

I considered a broader cleanup. The three `bot_eff` loops are nearly identical, and pulling the load, null-check and `newEffect` steps into a helper is tempting. But that changes control flow. Some of those loops also differ in small ways: one computes a rotation from `sfAI.RotTform`, another flips to 180 degrees, and two of them skip when `PartoceSystemManager` is missing. Folding them together risks changing behaviour, so this pass is renames only. The same goes for `btAI2` and the odd `PartoceSystemManager` spelling, which I'll leave untouched.

The edge cases are about scope, not logic. Every renamed local is declared inside its own method or loop body, so there is no shadowing to worry about and nothing outside the method can see the names. I do need to catch every use within each scope. If I miss one in, say, the `newEffect(obj.name, ...)` call, the build fails, and that failure is a useful guard. I also need to be sure no new name clashes with a field or an existing local in the same method. `hitObj`, `summonObj`, `bornEffect` and `effPrefab` look unused here, but I'll still check the surrounding methods, especially ones that already declare `pTg` or `bullet_tg_type`. The null checks stay exactly as they are, for example `if (summonObj != null)` and `if( null != bornEffect )`.

This is part of a wider naming pass on other classes that follow the same pattern. Examples are the vortex panel's `flag` parameter, which is really a world number, and the resource bar's `num` locals. None of those depend on this file, so nothing else has to change for this one to compile. Reflection and serialization don't care about local names, so there is no runtime coupling either.

For testing, the real check is that behaviour is identical. The class should compile unchanged apart from the renames. A combat scenario that fires an AOE bullet should still apply `onBulletHited` to every unit in `demList` and play the hit effect at each target's `PosDef2Pos` position. A skill with `SummonID` set should still create the summon with its owner assigned and a scaled born effect. Comparing spawned effect names from `EffectsPool` before and after would pin down that `effPrefab.name` resolves exactly as `obj.name` did.